In an online match, a player's name is not the one their profile uses. The match server builds each human player from its connection, but it never picks up the name the player's program joined the match room with. As a result, teammates see the wrong name, for example on quick-chat messages. Each player on the match server should carry their profile's name, and their chat should show it.

Today the match server's Server_ConnectionOpened builds a PlayerComponent from the connection's FedId, and only the program's own profile on a non-headless server can attach. SetPlayerInfoFromRoomUserInfo exists but is empty and nothing calls it, so a remote player never gets a name. The underlying cause is that the server has no idea which room user a connection belongs to. The matchmaker's RoomUser is created without a name. The client's first lobby message carries slot, credential, fedId and device token, but not the room. Picking the name up from the connection alone would not work. I want the name to travel with the room. The client creates its room user with PlayerProfileComponent's PlayerName and sends the room id and members in TryInitUser. The server's OnClientConnected records that room and remembers its id on the slot. Then a lookup by world and FedId, GetRoomUser, can return the member. This requires a RoomId getter on the slot info and a Name getter on RoomUser.

There are edge cases to handle. The room can be missing from the client data, and the user can be missing from the room; in both cases the lookup returns null and the player's name is left untouched. The test sets the profile name to "Vela" and picks the knight from the hub. It checks that the connected player's PlayerName is "Vela". It then starts the match, sends a quick chat, and waits for the minimized chat's tf_username to read "Vela". Finally it restores the profile name.